Discovered-device objects in device discovery cannot be serialized and deserialized properly. Several data-contract fields, including API mode, MAC address, discovery ID, manufacturer, max password length and HTTPS support, fail to survive a round trip. These values should be preserved without letting outside callers modify them.

In the device discovery class, ApiMode, MacAddress, DiscoveryId, Manufacturer, MaxPasswordLength and IsSupportingHttps are marked [DataMember], but they are get-only auto-properties. Their sibling members, such as Model and IsPasswordProtected, have setters. The data contract serializer needs a set accessor on a property-level DataMember. Without one it probably refuses the type, or at least cannot write these values back on deserialization. So any code that passes these objects across a serialization boundary breaks or receives defaults.

The smallest fix is to give each of these properties a private setter. The serializer can use it, while callers outside the class still see a read-only surface. Public setters would weaken that immutability. Switching to [DataMember] on explicit backing fields would work too, but it would mean more churn for the same result. Existing constructor assignments keep compiling. A test should round-trip an instance and assert that every one of these six values comes back unchanged, including a non-default MaxPasswordLength and IsSupportingHttps set to true.